Our container helper extensions no longer build against the Unity version we use: the calls that forward a lifetime manager into the Unity container's RegisterType don't resolve to a usable overload. Registrations made through the adapter must work again with singleton lifetimes intact. The same build pass also needs IOutputter and IOutputterInterop to share one Outputter instance.

Each helper checks whether the container is a SnagitDependencyContainerAdapter. If so, it calls RegisterType on adapter.UnityContainer with the generic, single-type or from/to form, passing lifetimeManager and injectionMembers. Otherwise it returns null. The container's RegisterType overloads probably now expect an ITypeLifetimeManager, so our lifetimeManager argument no longer binds cleanly. The adapter's Resolve(t, name) also calls UnityContainer.Resolve without a cast, and an explicit IUnityContainer cast on that call will pin it to the interface's Resolve.

I'll cast lifetimeManager to ITypeLifetimeManager at each of the three call sites. The helpers' public signatures stay as they are, so callers don't change. A null manager still passes through the cast unchanged. A manager that doesn't implement ITypeLifetimeManager would throw InvalidCastException at registration time instead of failing to compile, and that's worth knowing. ContainerControlledLifetimeManager, which the registration code uses everywhere, should satisfy it. A test should confirm that a type registered through the adapter with ContainerControlledLifetimeManager resolves to the same instance twice. It should also confirm that a non-adapter container still gets null back.